The CydaLio test fixture that runs the chip simulator starts its own `dotnet ChipSim.dll` process. It finds the DLL by walking up five parent directories from the test output folder, reads one line of stdout to know the simulator is ready, and later kills it. This duplicates launch logic that the Privito programming tests already have, and it breaks if the folder layout changes. I want the fixture to use the shared simulator launcher. It must still expose the same `/dev/ttyUSB<n>` link and `Port` name to tests, and clean up after itself.

Today `ChipSimFixture` picks a free number from 60 upward (`Enumerable.Range(60, 40)`) for which `/dev/ttyUSB{i}` neither exists nor is a dangling link. It then finds `ChipSim.dll` relative to `AppContext.BaseDirectory`, starts `dotnet` with `--link /dev/ttyUSB{number}` plus the caller's options, and blocks on the first stdout line. On dispose it kills the process and deletes the link by hand, because a killed simulator leaves its link behind.

The Privito.Programming.Tests project already has a `ChipSimProcess` wrapper that starts the simulator and exposes the pty it opened as `PortName`. I'll create that wrapper with the fixture's options and then make the `/dev/ttyUSB{number}` symlink myself with `File.CreateSymbolicLink`, pointing it at `"/dev/" + _sim.PortName`. That keeps the path and `Port` string tests use unchanged, and it means I no longer pass `--link` to the simulator. The fixture owns the link, so on dispose I delete it first and then dispose the wrapper. The `System.Diagnostics` import goes away, and the test project probably needs a reference to Privito.Programming.Tests if it lacks one.

Edge cases: if `CreateSymbolicLink` throws, the constructor fails after the simulator has started, and nothing disposes it. I should check whether that matters. The choice of a free number also still races with other fixtures. I need to confirm that `ChipSimProcess` waits for readiness, so that `PortName` is valid when I read it. A test should check that the link resolves to the simulator's pty, that `Port` matches the link number, and that the link is gone after dispose.